The save routine in the metadata form is harder to read than it needs to be. It tracks the save result as an integer and combines it with the poster result using bit tricks. It also reuses a variable named "runtime" to hold the ITS id. Please tidy this up so the intent is obvious. Behaviour must not change: the app still exits when either the metadata file or the poster saves, and otherwise stays open for a retry.

Right now `fileOk` is declared as an int. `handler.SaveMetaDataFile` returns a bool, which gets converted to 1 or 0. The exit check then ORs that integer with `posterOK ? 1 : 0` and compares the result against zero. That is just a roundabout logical OR. Further up, a local `runtime` copies `currentMovie.RunTime`. Later the same local is overwritten with `currentMovie.ITSID`, and a comment explains the reuse. Anyone skimming the output could easily think the ITSID line prints the runtime.

I'll make `fileOk` a bool with a false default and assign the save result to it directly. The exit condition becomes `fileOk || posterOK`. I'll drop the `runtime` local and read `currentMovie.RunTime` and `currentMovie.ITSID` inline when building the text. The alternative would be two separately named locals, but each value is used exactly once, so a local adds nothing. The one subtle point is short-circuiting: the old `|` on ints evaluated both sides, while `||` may skip `posterOK`. But `posterOK` is a plain variable that is already computed, so nothing changes. The output text should stay byte-for-byte the same ("RunTime: " and "ITSID: " followed by the number). Tests should check the generated metadata text and the four combinations of file and poster success: the app exits in every case except when both fail.